The booking methods across the appointment views name their incoming schedule entry "Response". That is misleading, because each method also handles a real HTTP response object. The parameter should be renamed to something that says what it is: an available slot chosen for booking. The aim is for all the BookAppointMent variants to read the same way, with no change in behaviour.

In this view, BookAppointMent takes a SCHEDULING parameter called Response and copies SCHED_ID, APPT_DATE, START_TIME, CLINIC_CODE, DAILY_DOCTOR_SES and DOCTOR_CODE from it into a new APPOINTMENT. It then posts that appointment to the Rabet submit endpoint. The method body probably also works with an HttpResponseMessage, so "Response" next to "response" is hard to read and easy to mix up. The value is really the slot the user picked, so I'll call it slot. That matches the sibling views, where the same parameter is becoming slot and the general-booking Slot argument gets the same treatment.

The rename stays inside the method, so it can't change what gets sent. I'll keep CommitAppt as it is here. Renaming that local is optional, and this method only needs the parameter fixed. Callers pass the argument by position, probably, so they shouldn't need edits, but I'll search for any named-argument use of "Response:" to be sure. A test can confirm that booking a given SCHEDULING still serializes the same APPOINTMENT fields and posts to the same URI.